The desert and cemetery levels load each other's obstacle counts. The desert pulls as many prefabs as the cemetery has, and the cemetery as many as the desert has. Each terrain should load exactly its own set of obstacles so that no prefab is missing or requested without existing.

In LevelProxyDO's setup, the loop that builds the desert obstacles from "Prefabs/Floor/Desert/ob" + i runs while i < cemetery_count. The cemetery loop builds from "Prefabs/Floor/Cemetery/ob" + i and runs while i < desert_count. The bounds are crossed. Whenever the two counts differ, one terrain stops short and the other asks for prefab indices that probably don't exist. The fix is to give each loop its own count. Both loops start at 1 and use a strict less-than, so I keep that as it is. Each count therefore still means one more than the highest ob index. I am not changing that convention.

The test should initialize a LevelProxyDO and read the desert and cemetery entries through GetLevelOsbtacle. It should assert that the last desert obstaclePath is "Prefabs/Floor/Desert/ob11" and the last cemetery one is "Prefabs/Floor/Cemetery/ob12". Those expected values only make sense if desert_count and cemetery_count differ, which I should confirm where they are set.